The Eurocode helpers (EN1993_1_1, its NationalAnnexes, EN1993_1_8, EN1993_App) are now static classes inside RALDATIA.Eurocode. Files in this joint-calculation code still import them as bare or namespace-style names, so the references no longer resolve and the build fails. These imports need updating so the code compiles against the new layout.

This file currently imports EN1993_1_1.NationalAnnexes as a bare namespace. It also aliases CHelperElement, CHelperElement_Stiffener and CHelperElement_Bolts through EN1993_App.CBoltRow without any root. Those names only resolve if EN1993_App and EN1993_1_1 are top-level namespaces. They are now static classes under RALDATIA.Eurocode, probably so sibling code such as the new EN1993_1_5 can write calls like EN1993_1_1.Epsilon and use a static import of EN1993_App. A plain using directive cannot import a class, so the NationalAnnexes import has to become a using static with the full path. The type aliases only need the RALDATIA.Eurocode prefix. A using alias may point at a nested type, so a static import is not needed there.

I could have relied on the enclosing RALDATIA.Eurocode.JointCalc namespace to resolve the shorter names. However, using directives are not resolved relative to the file's namespace, so the full path is required anyway. The same rewrite is needed in the other files that import these helpers. Some of them also import EN1993_1_8 and EN1993_App statically, and I still need to check the files I have not touched. A static import brings members into scope directly, so I should watch for name clashes between NationalAnnexes, EN1993_App and local members. The real check is a clean build. Existing joint-check tests should keep producing the same results, since only name resolution changes.